When adding sales order lines to a work order, one bad line (for example a line with no head id) aborts the whole operation, so every later line is skipped too. The good lines should still be processed. The failing line alone should be rolled back and logged, so the failure is visible without blocking the rest of the order.

In ToolClick_add_to_workorder, the foreach over _line_list sits inside one outer try. Each iteration builds a mu, reads the line's BilagsNr, id, VareNr and FakHvd_id.Value, does its serial/module work, and ends with SqlTracking.CommitTransAction. If FakHvd_id is null, .Value throws, and so can anything else in the body. Control then jumps to the outer catch and the loop stops. The lines after the bad one are never touched, even though each iteration already commits its own transaction, so the work is effectively per line.

I will wrap the body of each iteration in its own try/catch. The catch calls SqlTracking.RollBackTracking and logs through Log_files.Error_log_email with this form's name, and then the loop moves to the next line. I am not adding an up-front null check on FakHvd_id, because other failures in the body should get the same per-line treatment. The outer catch stays as it is, for failures before or around the loop. I need to confirm that RollBackTracking is valid when the exception happens before any transaction work has started. The sibling SalesOrder form's loop needs the same change, and the comment about FakHvd_id should now say that only this line is skipped. A test should use a line list where a middle line has a null FakHvd_id. It should check that the lines before and after it are committed and that one error is logged.